The click handler names in this form are misleading. The method called simpleButton1_Click actually closes the form for the Cancel button, simpleButtonC. The real handler for simpleButton1 has an awkward _1 suffix. Comments exist only to warn readers about the mismatch. The handlers should be named after the buttons they serve, so the code explains itself and the warning comments can go. Behaviour must not change.

Right now simpleButtonC, the Cancel button whose DialogResult is Cancel, has its Click wired to simpleButton1_Click, which just calls this.Close(). The method that does simpleButton1's work is simpleButton1_Click_1. It assigns tpPort to myBtnCmd.serialPt and checks the connection. Each method carries a summary comment explaining that it belongs to the other button, which shows the names have drifted. The likely cause is a designer-generated name that was never renamed when a second handler was added.

I'll rename the Cancel handler to simpleButtonC_Click and move the simpleButton1_Click name onto the method that serves simpleButton1. I could keep the names and improve the comments, but a rename removes the confusion at its source. Because the name simpleButton1_Click is reused, I must rename the close handler first and change both subscriptions in InitializeComponent at the same time. Otherwise simpleButtonC would quietly be bound to the serial-port logic. The two `+= new System.EventHandler` lines must point at the new names, and the comments become redundant. I should also look for anything else in the project that references simpleButton1_Click_1 or the old meaning of simpleButton1_Click, though I expect nothing. A check should confirm that Cancel still only closes the form and that simpleButton1 still sets serialPt and runs its connection logic.